SplineCurve needs a hash code that agrees with its equality. Its == lets a null array match any array, so two curves that compare equal can hash differently. That breaks dictionaries and hash sets. The record test should still check the hash for every parameter that can honestly take part in it.

SplineCurve's equality treats a null array as matching any array. The hash contract says equal instances must give equal hashes, so the arrays cannot feed the hash. Hashing array contents only when they are non-null would still split a null-array curve from an equal curve that has data. So I will override GetHashCode to combine only the scalar fields: SplineCurveType, Degree, IsClosed and IsInterpolateEnds. This loses some spread between curves that differ only in their arrays, but that is the price of staying correct.

The generic record test builds an `other` that differs in one constructor parameter at a time. Whenever `ownHash` is set, it asserts that the two hashes differ. For SplineCurve's array parameters that assertion would now fail by design. I will exempt only the case where the type is SplineCurve and the parameter type is an array. The ==, != and Equals checks stay in force, and scalar parameters keep the hash assertion. A check that curves with null and filled arrays hash equally would also be worth adding.